The main window does not set up the Seldetra album panel or its service client at startup, so its buttons do nothing. Opening the newest log file, like every link in the app, relies on a bare process start. It should go through one shared way of opening a file or URL with its default handler.

At startup the main form shows the main panel, creates the sliding panel form and loads the filtering and resizing settings. Nothing creates the Seldetra client or wires its buttons, so that panel stays inert. I call InitializeSeldetra right after _oSlideForm is created, before the panel settings load. It builds the APIMessages client, routes its replies, passes the client to the album dialogs and hooks up the buttons. In the branch where the image list is empty, I also call listBoxDragDropDisabled after listBoxDragandDropOnEmpty. I still need to check exactly what each of those two helpers sets, so their order is right.

The log viewer calls Process.Start(newestLog). Whether that goes through the shell depends on the runtime's defaults. I route it through UtilsInternet.OpenUrl, the same helper the other forms now use for their URLs, so every "open externally" call sits in one place. The surrounding try/catch stays. A test should pin that the newest log still opens and that a missing log still brings up the LogFileNotExist message.